Closing a book while one of its pages is still loading can end in an error. This happens when the book is closed, or its page cache is disposed, mid-load, for both PDF and archive books. Separately, on solid 7z archives, when one caller cancels its wait for a page, the page can fail for everyone else who asks for it. Closing a book should end pending loads quietly, and a cancelled request should affect only the caller that cancelled.

Today PdfComicSource, ZipComicSource, SharpCompressComicSource and PageCacheManager each guard their work with a SemaphoreSlim that Dispose can dispose. A load that reaches WaitAsync after that point, or that calls Release in its finally after Dispose has run, throws ObjectDisposedException instead of ending. I'll catch that exception at the wait and return null, and swallow it on release. PageCacheManager has one more case: a decode that finishes after Dispose has emptied the caches would put its bitmap back into them. When _disposed is set, I'll take that entry out again and release it. For the solid path, the waiter is shared through _solidWaiters. Its ct.Register calls TrySetCanceled on the shared TaskCompletionSource, so one caller's cancellation poisons the page for everyone. Using waiter.Task.WaitAsync(ct) cancels only that caller's wait. I'm also replacing the _bgTask.IsCompleted check with a volatile _bgFinished flag. The background loop sets it in its finally, before sweeping the waiters, so a waiter registered after the sweep still sees it.

The tests should do two things. First, start a PDF render, dispose the source, and await the render without any exception; then do the same with a PageCacheManager load. Second, for a CB7, request page 3 with an already-cancelled token, then request it again normally and require non-null bytes. To keep the background reader busy, TestData.SevenZip needs an optional large noise page added at the end. The test also has to assert that 7-Zip is present.